When I finish the last level of a Line pack and tap Next on the result screen, the game is supposed to send me back to the pack (difficulty) screen. Instead it appears to head there and then keep going as if there were another level, so the gameplay panel stays open behind it. Finishing a pack should end cleanly on the pack screen. Alongside the fix, the other things that can happen after a win should be pinned down by play tests: level-up, the daily-challenge and new-mode tips, the unlock tip, and the rate prompt.

The next-level handler compares `_curLevel` with `_maxLineLevel`. When they are equal, it calls `BackToChooseDifficultyPanel()` on the `LineGamingPanel`. After that call nothing stops it, so execution leaves the if/else chain and carries on into the rest of the method. That code probably moves to and sets up the following level. That fits the symptom: the difficulty panel opens, but the gaming panel is left open or gets re-entered on top of it.

The smallest correct fix is to return straight after `BackToChooseDifficultyPanel()`. Leaving the pack is a terminal action for this handler, and an early return says so directly. I could restructure the whole chain instead. But the `else if` right after it tests the very same `_curLevel.Equals(_maxLineLevel)` condition, so that branch can never run. Rewriting around it would mean working out what it was meant to check, and that is a separate question. It needs its own look rather than being folded into this fix. An early return also leaves the non-final path exactly as it is.

Edge cases: the return only matters when the current level is the pack's maximum. Every other level still advances normally, which the rate-board test depends on because it taps Next several times within a pack. I also want the result screen itself to be right on the last level. It should show the `all_level_pass` node and not `normal_level_pass`, so the player sees they have finished the pack before tapping Next.

The regression test plays Normal pack 1, level 5, and draws the solution. It checks the all-passed banner, taps `Button_next`, and waits for `DifficultyPanel`. It then asserts the gaming panel is no longer open. That last assertion is the one the early return is meant to make pass.

While I'm in this file I want to cover the rest of the post-win flow, since it all branches off the same result handling.
- Level-up: set `exp` one short of level 2's `reqExp` and win. Then check that a `level_up` clip plays and `player.level` becomes 2, that the result's `level_star_text` reads "2", and that Home's `Text_lv` shows it after backing out.
- Hex: open the hex tab and play `Hex_1`, and check the cells are `HexLineCell`. Check that the first hex win opens `DailyUnlockTipPanel` and sets `EnableShowDailyChallenge`. Check that "go and see" lands on Home, where the alpha mask comes and goes and `Button_daily` ends up visible at unit scale.
- New-mode tip: with `NormalPlayTime` at 4, a win opens `NewModeTipPanel`. Its close button keeps me in the level, and its other button returns to the packs.
- Enable-unlock tip: I raise the player to one level below a pack's unlock level, with just enough exp that a win crosses it. The win should open `EnableUnlockTipPanel`, and "go and see" should show the difficulty screen with the matching mode tab selected.

The rate prompt gets a table-driven test. `PlayTimeTrack` values 3 and 6 each open `RatePanel`, showing `Rate_Type_1` and `Rate_Type_2` respectively. A value of 4 opens nothing, and a value of 6 with `HasRated` set opens nothing. These tests depend on a small `Playing` helper that scans the `AudioSource` components under `WEntry.instance` for a playing clip by name. They also rely on the existing `Play`, `Enter`, `DrawSolution` and `WaitForResult` helpers. I'll keep the waits generous around panel animations so the taps land on the right screen.